The Business_Balance_Ledger entity has no field for whether a ledger row is frozen, even though the table carries a non-nullable bit column for it. Code reading or saving ledger rows through LINQ to SQL therefore cannot see or set the frozen state. It should be mapped like the other ledger columns.

Today the Business_Balance_Ledger class maps columns such as Identy, Closing_Balance and Note. Each has a private storage field and a property that raises SendPropertyChanging and SendPropertyChanged when the value changes. The table has a "freezed" column, stored as Bit NOT NULL, that the class knows nothing about, so queries never load it and inserts never write it. I am adding a Boolean backing field and a freezed property with a ColumnAttribute pointing Storage at that field. This follows the same pattern as Note. I keep the exact column name, odd as it is, because the mapping is matched by name.

Because the column is NOT NULL, I use a plain Boolean and not Nullable(Of Boolean). On new rows it then defaults to False and never sends NULL. The setter only raises change events when the value actually changes, which keeps change tracking accurate. Callers that should respect frozen rows probably still need a look. A test should load a row, toggle freezed, submit, and confirm the bit persists.